Note and interval names currently come out with ASCII accidentals, like "Eb", "Cb" and "b3". Users want them shown with the real musical symbols ♭ and ♯. The enharmonic-equivalent listing for a note should also be shorter: start with the note's own name and drop awkward spellings such as double flats. The tests should expect this new output.

Right now NotesType.English.GetNameForNote renders the E♭ natural-minor intervals from Eb as "Eb F Gb Ab Bb Cb Db". IntervalsType.Numbers gives "b3" for a minor third. GetNameForNoteWithEnharmonicEquivalents on F returns "E# / F / Gbb", which looks ordered by letter and includes the double-flat spelling. Input parsing still takes ASCII ("Eb".ToNoteWithEnharmonic(), "b3", "bb1"), so the parsers stay as they are. Only the display names change, which is why I'm updating these assertions. The naming code probably needs matching changes, and I'll check where the accidental strings are built.

The tests should pin down five things. ♭ replaces b in note names, including C♭, so enharmonic naming is kept rather than simplified to B. Interval numbers use ♭, as in "♭3". The abbreviated English interval name "m3" stays unchanged. The equivalents for F now read "F / E♯": the queried note comes first and the double-flat spelling is gone. The NotSupportedException for English naming of "bb1" stays as it is.